In the sewing scene (scene 9), the ten guides on each shirt are spaced half a unit apart. This makes the shirt travel too far before the last guide reaches the needle. The guides should sit closer together so the full row can be sewn within a shorter drag. The scene's helper tests should keep matching where each guide actually ends up.

Right now Scene9 builds an "alines" holder under each shirt variant. It places child i at x = -0.5·i, so guide 0 sits at the shirt's centre and guide 9 sits 4.5 units to its left. With the needle at (1, 0), the shirt has to reach x = 5.5 before the last guide passes under it. That is more travel than I want. I'll reduce the step to 0.4, so the last guide lines up with the shirt at x = 4.6.

Size, tag, sprite and non-trigger box stay the same, and the needle stays where it is. I'll also update the doc comment, since it currently states the half-unit step. The test helper SewTo computes the drag target as 1 + step·(count − 1), so its step must change to 0.4 as well. Otherwise it would drag to positions that no longer line up with the guides. The tests should check that each successive SewTo brings the matching guide under the needle and advances the count.